The GameManager tests check outcomes such as game over, success flags and item use. They still pass when the engine logs errors during the run, so a broken flow can hide behind green tests. Each of these tests should also fail if any engine error was recorded.

Each test in GameManagerTests drives the game, for example with Move(20) or by running out the clock, then checks gm.isGameOver, gm.isGameSucceeded, getIsSucceeded or useItem. Nothing checks Engine.Errors. An exception or logged error inside the game manager, or in a component it calls, does not fail the test as long as the final flags look right. The new ServiceTests also treat an empty Engine.Errors as part of passing, so these tests should too.

I am putting Assert.Empty(Engine.Errors) as the last statement of each of the four tests, after the existing assertions. That way it covers the whole run, including the second, failing useItem call on InGame_Shuffle. ServiceTests joins the errors into a string with string.Join and compares it to "", which prints the messages when it fails. Assert.Empty is shorter, and xUnit probably still shows the collection contents on failure. This depends on Engine.Reset clearing Engine.Errors before each test, so errors from an earlier test are not blamed on a later one. That still needs checking.